The UI test for the receiver's "check postal code services" dialog only checks the postal code and the Domestic09 flag. The weekday pickup hours and the Saturday-pickup flag go unchecked. The test should pin a weekday shipment date and assert that the dialog shows those fields too. That way the UI-level test covers what the separate wrapper-level weekday test used to cover.

At the moment the dialog test types "00-950" into ReceiverPostCodeTextBox, clicks ReceiverCheckPostalCodeServicesButton, and records only the PostalCodeTextBox text and Domestic09CheckBox. It leaves the shipment date at whatever the form defaults to. So if I want to assert pickup hours or the Saturday flag, the result would probably depend on the day the test runs. The wrapper test PostalCodeServicesForAWeekday checks Domestic09 true, PickupOnSaturday false and the 08:00–18:00 ex-pickup window for Monday. It is going away, so the dialog test has to carry those expectations instead.

I'll set ShipmentDateDateTimePicker to the next Monday before entering the code. The formula is ((Monday − today + 6) % 7) + 1, which always lands one to seven days ahead. It never picks today, so a Monday run still uses a future date, unlike the old wrapper's +7 % 7 form, which could return today. The dialog callback then records ExPickupFromTextBox, ExPickupToTextBox and PickupOnSaturdayCheckBox as well. The test asserts "00-950|08:00|18:00|True|False". I'm probably relying on the dialog passing the picker's date through to the service lookup, and that still needs a look.